In the BriroDor profile strings built from ticker data, tag 1004 always carries the fixed date-time "2008-02-16 10:56:47" in both places it is written. It should carry the real time of the quote, taken from the message header time stamp, so that whatever consumes these profiles can tell when each quote actually happened. The value must keep the same "yyyy-MM-dd HH:mm:ss" layout and must not change with the machine's regional settings.

Today both code paths that build the profile string with l_sblProfileData append tag 1004 as a hard-coded literal. The comment above it even says the value is fixed and does not come from the quote. Every profile therefore claims the same 2008 timestamp, whatever the message says. The neighbouring tags (2564, 2520, 2517, 2534 and most of the rest) are read from f_objTickerDataInfo, apart from 2519, which is left empty, so 1004 is the odd one out.

The method already has a base date, l_datConvMainDate, and a seconds count from the header, l_ntimeInSecs. Adding the seconds to the base date gives the quote time, so I'll use that instead of adding a new field to the ticker info object. Their exact types and how they are filled still need a check, since it matters whether the seconds are an offset from that base date. I'll format with an explicit "yyyy-MM-dd HH:mm:ss" to match the old literal. I'll pass CultureInfo.InvariantCulture so a machine set to another culture cannot change the date separators or the calendar; that needs a System.Globalization using. HH gives a 24-hour clock, which matches the old sample value.

Both occurrences have to change, and the comment above each should now say where the value comes from. One edge case is a zero or unset header time, which would print the bare base date; that is still better than a fixed fake date. A test should feed a known base date and seconds value and check that the 1004 field equals the expected string exactly. It should run the same check under a non-invariant current culture.